Transfer-in (TRIN) history rows are recorded inconsistently. Normal transfer receipts log TRIN with a negative quantity, but kit-bin receipts and the stock returned to the source bin when an initiated transfer is deleted are logged with a positive quantity. Also, when the receiving station is the transfer's source bin, its TRIN row names that same bin as the other crib bin. Reports that sum or trace TRIN rows come out wrong, so all three need to be consistent.

The sign convention for transfer transactions is already set where a transfer line is posted: StockHelper.NewTrans gets -qty for "TRIN" and +qty otherwise. Two other places build TRIN rows by hand and skip that. The kit-bin step calls NewTrans(kitBin, "TRIN", kits) with a positive count. The delete path for an Initiated transfer builds the "back" transaction at the CribBinFrom station with a positive Quantity. I plan to negate the value given to NewTrans in both places. The quantity passed to StockHelper.Post for the kit bin stays positive, because that argument is probably the actual stock change, and only the history row's sign is off.

OtherCribBin in the per-line posting picks CribBinTo only for "TROUT" and CribBinFrom for everything else. That goes wrong when a TRIN lands at the source bin, for example stock coming back. The row then points at itself. I would rather not add a new transaction type for this. Instead, I add a case-insensitive check on whether station.CribBin equals transfer.CribBinFrom, and if it does, use CribBinTo. Because the check is case-insensitive, bins that differ only in case still match.

For tests, the transfer test should check the quantity and OtherCribBin of the TRIN row at "31-BT3" ("-4 30-BT3"). It should then initiate the transfer, delete it, and assert that the on-hand quantity stays at 10 and that the TRIN rows at that bin sum to -8. The kit assembly test should assert that the kit-bin TRIN row for item BK is -2.